When a claim format value is looked up for a provider and service site, the first row in the list that fits at any level wins. So a generic row (no provider, no site) listed before a provider- or site-specific row overrides it. The most specific fitting row should win regardless of list order, with list order breaking ties only between equally specific rows.

Right now the loop over cfvList checks each ClaimFormatValue against four conditions: provider and site both match, provider matches with a null site, null provider with a matching site, or both null. Any hit sets returnValue and breaks at once. That means a catch-all row or a site-only row that happens to come earlier shadows a more specific one later in the list. The intended precedence is exact provider plus site, then provider with any site, then any provider with site, then neither. I'll give each fitting row a rank from 0 to 3 and keep the value of the lowest rank seen. A strictly-less comparison makes the first row of a given rank stick, so list order still settles ties. Rank 0 can't be beaten, so I can still break early there. Sorting the list up front would also work, but a single pass with a rank is simpler and leaves the list untouched.

The loop counter needs care. The comment after the loop says loop counts only rows that didn't match and reaches Count only when nothing fit. So it has to be incremented only in the no-match branch before continue, and never for matching rows. That way whatever checks loop against Count behaves as before. Tests should pin down three cases: a generic row listed before a specific one yields the specific value, two rows of the same rank yield the earlier one, and no fitting rows still leaves loop equal to Count.